The helper code has small readability problems that add noise without changing behaviour. There is a redundant second cast in `GetPercentage`, identity `.Select(x => x)` calls in the detail-component lookups, and a parameter named `argLevel` that doesn't fit the style of the rest of the code. The goal is to tidy these up with no change to any result, so the helpers are easier to read and maintain.

`GetPercentage` casts both `timesCalled` and `totalEvents` to decimal before dividing. Once the numerator is decimal, C# promotes the int divisor to decimal anyway. Dropping the second cast therefore keeps decimal division and the `Math.Round(..., 2)` result exactly as they are. A zero `totalEvents` still throws, as it does now; that is not in scope here.

`GetDriverMessage` and `GetProcessName` each run `Where(...).Select(x => x).FirstOrDefault()`. The projection does nothing, so removing it returns the same first match, or null when nothing matches. In `TranslateLevel`, renaming `argLevel` to `level` is internal to the method. The switch logic and its comment about Error and Warning stay untouched.

This goes along with similar tidying elsewhere, such as `pointerSize` in `GetCpuArchitecture` and the `_target` field naming. Callers probably pass arguments by position, but I should check for any named-argument call using `argLevel`. Tests should pin down the percentages, including rounding to two places, the null result when no component matches, and the level mapping.